The JSON call method on the REST wrapper class `restInterface` is named `ConsumeServiceJason`, which misspells "Json". This is confusing to anyone reading or searching the code. It also looks inconsistent next to `DeserializeJson` on the same class. Every stamping path in the documents code calls the misspelled name, and so do the comments describing the call order. The method should be spelled `ConsumeServiceJson` everywhere, in callers and documentation alike. Behavior must stay exactly the same: same parameters, same request handling, same response kept for deserialization.

Today `restInterface.ConsumeServiceJason(params object[] parameters)` serializes each parameter to JSON and sends them concatenated as one body. It keeps the response text for `stringResult` and `DeserializeJson`. In the documents namespace there are five call sites that follow the same pattern. Each sets `request.Method` to "POST", `Timeout` to 120000 and `ContentType` to "application/json". Each then calls `ConsumeServiceJason(cfdiParameters)` and afterwards `DeserializeJson<PACResponce10>()`. The only problem is the name, which doesn't match the sibling `DeserializeJson`.

I'm doing a plain rename rather than adding a correctly spelled method that forwards to the old one. A forwarding alias would leave two public names for one operation, and the misspelling would survive. The rename is safe only if every caller is updated together. That means all five stamping calls, plus the comment near the first call that says the request must be configured before the method sends it. On the class itself I also update the summary that says the uri constructors prepare "request" for it, and the `DeserializeJson` doc that refers to the last call. Other callers elsewhere in the project probably exist and still need a search before I finish. Reflection or string-based lookups of the name would not be caught by the compiler, so those need a look too.

Nothing else should move. The body of the method, the ordering of request configuration before the call, and reading the response only afterward all stay the same. Compilation is the main check. A test worth keeping calls `ConsumeServiceJson` against a stubbed endpoint and asserts that `DeserializeJson` returns the parsed body. It should also pin that `DeserializeJson` sees an empty string before any call, as the class documentation states.